The rich-text control should let users configure its own border appearance. Adding that must not change how the embedded drawing and editing rich text boxes look: they must stay borderless and compile cleanly however the name BorderStyle resolves inside the control's class.

When the control lazily creates drawingRtfBox and editingRtfBox, it builds each PrintableRichTextBox with an object initializer that sets BorderStyle to BorderStyle.None, along with vertical scroll bars and either Visible = false or DetectUrls. The property name on the left binds to the new box. The BorderStyle.None on the right, however, binds by name lookup in the enclosing control class. Once the control gets its own border-related member or type named BorderStyle, that lookup probably finds the control's member rather than the WinForms enum. The code then either fails to compile or picks up the wrong None value.

I would fully qualify the value as System.Windows.Forms.BorderStyle.None in both initializers. I prefer this to a using alias or to renaming the new member, because the new name is meant to be public and should read naturally to callers. I should also search the rest of the class for any other unqualified BorderStyle references. A test should check that both inner boxes are created with System.Windows.Forms.BorderStyle.None even when the outer control's border setting is changed.